Loading a device from a file package with some item types excluded misbehaves. Excluding any type, not only Configuration, makes the load act as if Configuration were excluded. When the package's configuration is not used, the load fails even though the device already has a usable context. Only an excluded Configuration should trigger the keep-current-configuration behaviour.

In FromFilePackage, two guards test `without.Length > 0 || without.Contains(PackageItem.Types.Configuration)`. The first half is true as soon as any type is excluded, so excluding only parameters, for example, still takes the path meant for an excluded configuration. That path returns early when Context is null and throws InvalidPackageFileException when DeviceType differs from the package's. The intended check is just the Contains test, so I drop the length clause in both places.

Further down, the branch that builds a context from the package configuration ends in a plain else that always throws InvalidConfigurationException. If that branch is skipped, probably because Configuration is excluded, the load fails even when an existing Context is present, which contradicts the early return. I make that else throw only when Context is null. The existing `if (Context is not null)` block that follows is left as is. Tests should pin down three cases: excluding a non-configuration type with no context, excluding Configuration with an existing context, and excluding Configuration with no context.